Single PDF prints sometimes add their pages onto an existing PDF instead of replacing the file. The printer object is shared, and once a multi-view or batch run has left it in append mode, later single prints inherit that state. Every one-off PDF print, whether through the save dialog, a direct file name, or either public PrintToPDF overload, should overwrite the target file. Separately, when the print-all-views path fails, the caller should also see the failure, not only the helper's error handling.

The shared `_pdfPrinter` carries a `DoAppend` setting that outlives any single call. None of the single-print paths set it. That covers the branch that prints after the save dialog returns `DialogResult.OK`, the branch that prints straight to a given `fileName`, and the two expression-bodied `PrintToPDF` wrappers, one taking an `IPrintableView` and one taking a `FixedDocument`. So whatever the last caller left behind decides whether the file is appended to. A multi-view print probably sets append on, and the next single print then adds to an old file. I could reset the flag in the code that turns it on, but that code may exit early on an exception and skip the reset. Putting `DoAppend = false` right before each single print makes each of those calls independent of earlier runs. The two wrappers have to become block bodies for that. I'll keep their signatures and return values as they are.

In the print-all loop, the catch writes `e.Message` to Trace and calls `nvHelper.HandlePrintException(e)`, then swallows the exception. The comment says so. I want callers to know the batch failed, so I'll add a bare `throw;` after the handler, which keeps the stack trace. The comment has to change to say the exception is handled and then rethrown. Every caller of that method now needs a look, because an exception that used to be swallowed will reach them. Whether `AfterPrint` still runs on that path also needs checking.

Tests should run an append-style print first, then each single-print entry point, and assert `DoAppend` is false when the printer is invoked. A second test should make a view throw during print-all and assert that `HandlePrintException` is called and the same exception reaches the caller.